The SpreadsheetML style element classes, FormattingElement among them, take their XML namespace for serialization from SerializableObject.SPREADSHEET_NS. That constant lives on a serialization base type, not in a shared place for namespace URIs. The Excel main namespace should come from one central, clearly named source. That keeps the style classes consistent with each other and makes the namespace easy to find and maintain.

FormattingElement, the "xf" record, declares its root and its child elements "alignment", "protection" and "extLst" with SerializableObject.SPREADSHEET_NS as the namespace. Sibling classes in StyleElements do the same: Stop, GradientFill, NumberFormats, RecordFormats, TableStyle, PatternFill and the rest. A namespace URI tied to a serializable base class is an odd home for it. It couples every element attribute to that type, and it splits namespace knowledge from wherever the other package URIs probably live. I want a single Constants class that holds the Excel main namespace as ExcelMain, and every attribute should point there.

I considered keeping SPREADSHEET_NS as an alias. I'd rather move all references in one sweep so no two spellings are left behind. That means every XmlRoot and XmlElement in the style classes changes, including the files not in this set. I still need to grep for any remaining SPREADSHEET_NS use before I drop it. ExcelMain has to hold exactly the same URI string, or serialized output and parsing will quietly break. A test should round-trip a styles part containing xf with alignment and protection, and confirm that element names and namespace URIs match before and after the change.